The Location ID, Merchant ID and Program ID spin boxes on the configuration form accept numbers far larger than a 32-bit signed integer can hold. Typing a large ID can then break whatever reads these values as an int. Each box should stop at the largest 32-bit signed integer so that any accepted value is usable.

Each of spinLocationID, spinMerchantID and spinProgramID sets Properties.MaxValue through the decimal constructor that takes an int array of low, middle and high words plus flags. The current array puts 0 in the low word and 1 in the middle word, which makes the ceiling 2^32, or 4294967296. That is beyond int.MaxValue. The EditValueChanged handlers (OnLocationIDValueCanged, OnMerchantIDValueCanged, OnProgramIDValueCanged) probably turn the value into an int, so anything above 2147483647 would overflow or throw. I still need to check those handlers and the code that stores the IDs.

I will keep the same designer pattern and only change the array so the low word is 2147483647 and the other words are 0. That makes each MaxValue exactly int.MaxValue. MaxLength stays at 10. That still lets someone type a ten-digit number above the limit, so MaxValue is the real cap here, not the length. The edit masks come from resources and stay the same. A test should check that 2147483647 is accepted and 2147483648 is rejected or clamped in all three boxes, and that each handler receives a value that converts to int.